The goods received report's "Invoice Total (Incl.)" column is wrong. It adds up units received minus units returned, times unit price, and ignores each line's tax percentage, so a supposedly inclusive total comes out net. Each line's tax should be included, while discount and delivery cost stay out. Rows in a foreign currency should also show their own currency symbol, without affecting other rows' formatting. Suppliers' invoices are reconciled against this figure, so it must be right.

In the loop over `detailsRows`, `totalIncl` builds up (col 2 minus col 5) times col 3 for each line and never reads the tax percentage in col 4, even though the value goes into the inclusive column. My fix reads col 4 through `DBUtils.SQLObjectGetDecimal` and multiplies each line by 1 plus that percentage over 100. I apply tax per line, not to the summed total, because rates differ between lines: a 15% dinner sits next to an untaxed wine case. A zero or negative percentage adds nothing, and an empty value probably reads as zero as well. Discount and delivery stay out, and I'll update the comment to match. With 10 received, 2 returned, at 4.50 and 15%, the line comes to 41.40.

The foreign column uses `setColFormat(13, …)`, which formats the whole column. Each foreign-currency row then overwrites the format of the one before, so every row ends up showing the last row's symbol. Switching to `setCellFormat(row, 13, …)` formats only that row's cell. The foreign amount is still `totalIncl` times the rate in header col 14, so it now includes tax too, and its comment should say "inclusive". A test should check the report for "po1": dinner 200 at 15% plus wine 300 untaxed should give "R 530.00" in the Invoice Total (Incl.) cell.